The gauge control source is cluttered with casts that convert values to the type they already have, such as (int)(0), (double)(FMinValue), (bool)(value) and (Borland.Vcl.TColor)(FColorBakG). They appear in the property accessors, the layout calculation, the mask-inversion loops and the scale label drawing. They make the code harder to read and hide the few conversions that actually matter. Please remove the redundant casts from this file, in line with the same cleanup in the other controls. Everything must compile and behave exactly as before, including the layout and the positions of the scale labels.

The file has many casts that do nothing. The mask-inversion loops in SetACoverFname and the matching reload path start with int i = (int)(0) and int j = (int)(0). They pass (int)(i) to get_ScanLine and (int)(j) to Marshal.ReadByte and WriteByte, although i and j are already int. CalcMeterLayoutParams wraps Width / 2 and Height - FBRim - 8 in (int)(...) before assigning them to FMeterCenterX and FMeterCenterY. Nearly every published property getter returns its backing field through a cast to the field's own type, and every setter passes value through the same cast into its SetXxx method or into base.Align, base.DragKind, base.DragCursor, base.DragMode, base.ParentFont or base.ParentShowHint.

None of these casts changes a value. They only make it harder to see where a real conversion happens, such as the byte casts on the mask writes or the rounding elsewhere. I want each expression to say only what it means. The other controls are getting the same treatment, so this file should match them.

My rule for each cast is simple: drop it only when the operand already has the target type. I will not swap it for a different construct. For the getters and setters, the property type and the field or Set method type are probably identical, for example double for FMinValue, bool for FLogarithmic, ValroLia.TMeterLayout for FMeterLayout and BelsaRel.TColorScheme for FColorScheme. The compiler is my check here. If a field or parameter had a different type, removing the cast would either fail to compile or leave only a widening implicit conversion. Any cast that does real narrowing has to stay.

The arithmetic spots need a closer look. In the label code, (int)(yf - TheD.Canvas.TextHeight(strC) / 2) is only redundant if yf is an int. I believe it is, because the x argument next to it, xf - TextWidth / 2, already goes to the same int parameter with no cast. If yf were a double, dropping the cast would break the build rather than quietly change rounding, so the compiler catches that case. The same reasoning applies to dp = (int)(CalcM(...)): CalcM must already return int. Width / 2 is still integer division whether or not the result is cast, so the computed meter centre does not move for odd widths.

I will leave the (byte)(255) and (byte)(0) casts in the WriteByte calls alone. They state the byte intent and are not part of the int noise. The loop structure stays as it is: the do/while (j++ != stop2) form, the stop >= i guards and the 4 * Width - 1 bound. So do the nested braces around the getter returns. This is a cast cleanup, not a restructuring. All three copies of the label-drawing code, in the linear, logarithmic and fallback scale branches, need the same edit on both the FOnBefDrawSclLab call and the TextOut call. Otherwise the handler and the drawing could end up reading inconsistently.

A test should pin down that nothing changes. For each published property, setting a value and reading it back should return the same value, including the enum and colour properties. CalcMeterLayoutParams should give the same FMeterCenterX, FMeterCenterY, FMeterRadius and FMeterAngle for a few sizes, including an odd width. A mask bitmap with zero and non-zero bytes should come out inverted to 255 and 0 as before. The coordinates passed to FOnBefDrawSclLab for a known scale should match the previous ones exactly.